The CFC graphic editor's controller no longer builds against the current state of the project. Some tag and pin types it relies on now live in a different tag-type namespace. The controller's helper that refreshes a function-block graphic's status also names its boolean argument differently, so the existing named-argument calls fail to compile. The file also carries a long list of imports it no longer uses, which hides the ones that matter. I want the controller to compile again, with behaviour unchanged, and its import list cut down to what it actually needs.

In the selection-handling path of Controller, when the selected element on a CAVFBGraphic is its BlockTypeNameElement, the code calls UpdateFBGraphicStatus with the named argument updateLabel set to true and then calls UpdateButtonStatus. When the selected element is a CAVFBGraphic.CAVInstanceNameComboboxElement, it calls UpdateFBGraphicStatus with updateLabel set to false. Both calls use a named argument, so they break as soon as the parameter is renamed. The parameter now appears to be isblockNameModified, probably because the flag describes whether the block type name was the thing edited, not only whether a label should be refreshed. That method lives in another part of the partial class, and I still need to check its exact signature.

I keep the named-argument style and only swap the name. I don't fall back to positional booleans: a bare true or false tells a reader nothing, and the name is what carries the meaning here. The values stay exactly as they are. The block-type-name branch passes true and the instance-name combobox branch passes false, so this call site keeps its current behaviour.

The rest of the work in this file is the import list. It pulls in a whole family of Obledex.GraphicEngine.CFC.HoverTip.HoverTipHandler namespaces. It also imports DevExpress.XtraBars.Navigation, PelreLin.Component.Common.Utils.Helper, DataType.Interface, Utility.Startup, Tag.Framework, Obledex.GraphicEngine.Control.controls, SolsaVel.Common.Native.GraphicEngine and SolsaVel.Programming.CFC.Format. As far as I can tell, nothing in this part of the controller references any of these, so I drop them. The compiler will tell me if one was in fact needed.

Some imports have to be added. The sibling files that deal with pins are moving EdgeModifierType to new member names (none, rising, falling, non_rising, non_falling) and now import PelreLin.DranoVel.Tag.Type. This file needs that namespace too, probably for the same tag types. I keep PelreLin.DIAStudio.Tag.Type as well, because other types may still resolve from there. I also add a static import of Dalssoft.DiagramNet.Designer, which the neighbouring controller file already uses, probably so that nested Designer types resolve unqualified. Obledex.GraphicEngine.CFC.UndoManager and Obledex.GraphicEngine.Control stay, but they move to match how the other files order them.

Other parts of the project have to change with this. UpdateFBGraphicStatus itself must carry the new parameter name, or these calls will not bind. Any other callers that pass the old name need the same update. The OrderMode.DataFlow to OrderMode.AutoDataFlow rename and the EdgeModifierType member renames in the sibling files belong to the same move. If an ambiguity shows up between the two Tag.Type namespaces, I will need to resolve it with an alias, not by dropping one of them.

There is little new behaviour to test, so a test should pin down equivalence. Selecting the block type name element of a function-block graphic should still run the status update with the flag set to true and then refresh the button state. Selecting the instance-name combobox should run the update with the flag false and leave the buttons alone. A build of the whole CFC project is the main check that the import changes and the renamed argument resolve cleanly.